Several local variable names in the Android client are misleading. One example is the fragment looked up by the app navigation page tag, which is called a "schedule" fragment. Rename such variables so that each name matches what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In the refresh path, the code looks up a fragment in SupportFragmentManager using the tag Config.Instance.Service.AppNavigationPage. It casts the result to AppNavigationFragment and calls RefreshAsync(true, false). The variable that holds it is named scheduleFragment. That name suggests a schedule or calendar screen, but the object is the navigation menu fragment that LoadNavigation added under that tag. I am renaming it to navigationFragment. I am keeping the null check, the safe cast and the nextpage handling exactly as they are, so the rename touches only the identifier.

The same cleanup goes through other files. An address loop variable becomes result. A service object named area becomes service. A reminder toast string stops being called timeZoneMessage. An S3 upload method drops "AndRetrieveURL", because it returns no URL. Map layout params and a GeoJSON source get descriptive names. The renamed public methods need their callers checked. No behavioural test applies; a build that still compiles and the existing refresh flow working unchanged are enough.